After stopping and quickly restarting the serial link, the link can suddenly drop. The old reader thread sometimes finishes after the new run has begun, and it then closes the port the restart just opened. A stop followed by a start should leave a working, open port every time.

Today StopSerialThread clears m_bReadDataThread and the check flags, calls SerialClose and returns at once. It never waits for the reader loop to end. StartSerialThread then opens the port and, because the flag is false, nulls m_ReadDataThread and starts a fresh reader. A comment there already admits that the previous reader can still be winding down and that both readers write the same fields. The worst case is that the late reader's exit path closes the newly opened port. I will have StopSerialThread Join m_ReadDataThread after closing the port. Closing first probably breaks any blocking read so the loop can notice the cleared flag.

The join is capped at 1000 ms so a stuck reader can't hang the caller indefinitely. I skip the join when m_ReadDataThread is null or is the current thread, because the reader calling stop on itself would otherwise wait out the full second for its own end. Both comments get updated to match. A test should restart the link and check that frames still flow afterwards. Since the restart now takes a moment longer, the filter stroke frame check becomes a bounded wait, not an immediate assertion.